In LoadCache and SaveCache, the translate cache's base folder is built from the executing assembly's location through a temporary local and an intermediate Assembly variable, repeated in each method. This is noisy and makes the two methods harder to read and compare. The folder should be computed in one concise expression in each method. Behaviour must stay exactly as it is today.

Right now LoadCache and SaveCache each declare a string assemblyPath and grab System.Reflection.Assembly.GetExecutingAssembly() into thisAssembly. They copy its Location into assemblyPath, then set cacheBasePath to Path.GetDirectoryName(assemblyPath) plus a suffix from ResourceDecryptor.akp. That suffix uses index 900 in LoadCache and 912 in SaveCache. The two locals do nothing but hold the value for the next line. I plan to fold the whole sequence into one expression per method: GetDirectoryName over GetExecutingAssembly().Location, then the same akp suffix. The order of calls, the indices and the assignment to the cacheBasePath field stay the same, so behaviour doesn't change.

I could also pull the shared prefix out into a helper, since both methods now build it the same way. But the suffixes differ, and both methods are marked NoInlining. Adding a new method would change which method actually makes the GetExecutingAssembly call. That call should still return the same assembly, but keeping it inline in each method means I don't have to think about it. The comments about a missing file versus a malformed file, and about the target folder not being created, still hold as written. No other code needs to change. A test should check that a cache saved with SaveCache loads back unchanged through LoadCache, and that cacheBasePath ends up with the same value as before.